The helper methods that attach face interactables and wire up the arrow buttons are hard to read. Local variables carry long names that only repeat the type name, and each arrow-button subscription is a long cast around a combine call that hides what it does: add another handler to the button's select-started callback. Please make these methods read like ordinary hand-written C#. Behavior must stay exactly the same. Callers should get the same interactables with the same callbacks, and pressing any arrow button should still run its callback together with whatever handlers were already attached.

Right now AssignFaceMainInteractable enables faceCollider and adds a GenericMainInputInteractable to the collider's game object. It sets the cursor type and the four callbacks, then returns the component. AssignFaceAltInteractable does the same with a GenericAltInputInteractable and two alternate-select callbacks. The locals are named genericMainInputInteractable and genericAltInputInteractable, which just repeat the type. Names that say what the object is for, faceInteractable and faceAltInteractable, read better. The rename stays inside each method, so nothing else can depend on it.

The arrow-button methods are the noisier part. For each of the two left/right buttons and the four upper/lower buttons, the code assigns CursorSelectStarted the result of a cast around Delegate.Combine, passing the existing delegate and a cast anonymous delegate that calls the matching callback. That is the long, expanded form of a `+=` subscription. I want to write it as `button.CursorSelectStarted += delegate { callback(); };`. The parameterless anonymous delegate still converts to Action<MainInputInteractable> and ignores its argument, as it does today.

I need to check one thing. The `+=` form only compiles to the same thing if CursorSelectStarted is an assignable member of a delegate type: a field, an auto-property, or a settable property. The current code reads it and assigns to it with `=`, so it has a getter and a setter. Compound assignment on a delegate-typed member lowers to Delegate.Combine plus the cast, which is what exists now. If CursorSelectStarted were a C# event declared on another type, the current form would not compile from here, so that case is ruled out. If the member is null when nothing is subscribed yet, Combine with null returns the new delegate, and `+=` behaves the same way.

An alternative is to pass the callback straight in, for example `+= _ => leftPressedCallback()`. Handing the Action directly does not work, because it has the wrong signature. A lambda is fine too, but the anonymous `delegate { }` block keeps the captured-callback shape closest to what exists, so the meaning is plainly unchanged. I also leave one thing alone: calling these methods more than once keeps stacking handlers. That is the existing behavior, and changing it is out of scope for a readability pass.

Nothing else has to change. The method signatures, the return values and the order in which the components are set up all stay the same. The face methods still add a new component on every call, and the arrow methods still activate the game objects before subscribing. Callers and the other files need no edits.

For tests, calling AssignFaceMainInteractable should return a component on faceCollider's game object with the collider enabled and all four callbacks identical to the ones passed in. The alt version should do the same for its two callbacks. For the arrow setup, I'd attach a pre-existing handler to a button's CursorSelectStarted and then call the setup method. Invoking the delegate should then run both the old handler and the new callback, once each and in that order, and a second setup call should add one more invocation. I'd cover both the two-button and the four-button methods, so a mix-up such as wiring rightLower to leftLower's callback would be caught.